The cafe controller and several neighbouring facades are full of casts that do nothing. Values are cast to the type they already have, as with a GameItem cast to GameItem or a Material read from an item value and cast to Material. FacadeManager.Instance is also upcast before getItem is called on it. This noise makes the code harder to read and hides the places where a cast actually matters. I want these redundant conversions gone, so the code says only what it means. Behaviour should not change at all.

In the cafe controller facade, "resetCustomers", the hover handling, the menu-effect loop and the number-plane update all do the same thing. Each one takes `.Value.GameItem` from a tree item or a game item reference and applies `as GameItem` before assigning it to a `GameItem` local. The number-plane code also casts `Value.Material` to `Material`. The unchanged assignment of `hoverEffect` with a downcast to `GameItem_Effect` suggests that `GameItem` is already typed as `GameItem`, so those `as` casts are identity conversions. Probably `Material` is typed the same way. These casts don't cause any bug. They only make the code noisy.

I'm dropping only the identity casts and leaving the real downcasts alone. `(GameItem_Effect)` narrows the type and must stay. It also matters that `as` silently yields null on a mismatch while a direct assignment is checked at compile time. So once the casts go, the compiler confirms the property types. If something doesn't compile, that tells me a cast was doing real work, and I should keep it rather than add another.

The same cleanup applies in other facades. Upcasts of `FacadeManager.Instance` to `TreeItem` or `FacadeManager` before calling `getItem`, a `(GUISkin)` cast, and `(LegoAPI.ReturnFunction) null` arguments can all go, provided the calls still resolve to the same overloads. A float that is only compared after `(int)` casts can become an int. A count is an int anyway, so the 3/4 and 5/6 checks that pay 2 or 3 coins stay exact. Tests should pin coin payouts for each style count and confirm that the hover effect, number planes and customer reset behave as before.